When no agent is selected, the GAgentReference file item keeps whatever agent text it had before. A user who clears the agent sees stale agent details carried into the document. The field should become empty when no agent is selected.

This block handles GAgentReference differently from the other file items. It first checks whether a row named GAgentReference exists in owner.dsFileItem, and only after that checks whether an agent is selected. When the row exists and an agent is selected, FileItemValue is set to the coagent details, including the CoagentTel and CoagentFax lines. When no agent is selected, nothing runs, so the row keeps its old text. That is the bug: after a user removes the agent, the old agent reference is still there.

The fix I'm making is an else branch on the agent check inside the existing-row path. It sets drs[0]["FileItemValue"] to an empty string. The missing-row path stays the same, so no row is created when no agent is selected. I'm also updating the comment above the block so it matches the new behavior. A test should cover three cases: an existing row with no agent ends up empty, an existing row with an agent gets the coagent text, and with no row and no agent, no row is created.